Wall mapping for the Revit export can fail because a newly created wall mapper starts with its helper objects unset. Its multi-wall list and its door/window, hole and decoration mappers stay null. A wall mapper should be ready to use as soon as it is constructed, so wall export works without a null-reference failure.

At present the wall mapper declares its fields and no constructor. The fields are m_listMultiWallInfo, m_cMappingDoorWindow, m_cMappingWallHole, m_cMappingWallDecoration and m_sRvtWallLayerInfo. Reference-type fields therefore start out null. Any code that adds to the multi-wall list or hands openings and decorations to the sub-mappers would fail on first use, unless something else assigns them first. That still needs a look in the rest of the class and in the shared data managers now being filled in.

I want a parameterless constructor that creates the list and the three sub-mappers. It also sets the layer info to null explicitly, since that value is per wall and is probably filled while a wall is processed. Initializing each field on its declaration would also work. I prefer one constructor because it keeps the setup in a single place and makes the intent clear. I also need to confirm that the sub-mapper classes have usable parameterless constructors. A test should construct a wall mapper and map a wall that has a door, a hole and a decoration, checking that no null reference occurs.